In ActivityData, the two places that build an activity's displayed time range hold the formatted start and end times in locals named str0 and str1. Those names hide which value is which, so the code is harder to read and it is easy to swap the arguments to the format call. The locals should have descriptive names, and the output must not change.

Two methods in ActivityData do the same thing. Each takes data1's begin and end timestamps, divides the end by 1000 into te and presumably does the same for tb. It converts each with APP.Instance.timer.ConvertIntDateTime and formats the result with UIUtility.strGetFormatTime. It then passes both strings in an array to DebugTrace.Printf with globalFormatStr to fill time_str.act_tm. The formatted strings are named str0 and str1, so a reader has to trace back to time_tb and time_te to see that the first is the start and the second is the end. Renaming them to startText and endText makes that obvious where the array is built.

I only rename. I could pull the shared block out into a helper, since both sites are identical. That would change the structure more than this cleanup needs, so I leave it for another time. Argument order has to stay start-then-end, because globalFormatStr's placeholders depend on it. Both methods get the same rename so they stay consistent. Nothing outside these locals changes, so act_tm should match the current output exactly. A test could check that for known begin and end times.